Calling FixedOccProbVisible on a freshly created SesamWindExtensionSetUp whose project settings are not yet filled in crashes with a null dereference, when it should simply report the field as visible. The other visibility checks already return true for a fresh model, and this one should match them so the UI can be asked about it safely.

Right now FixedOccProbVisible returns true early only when FloatingOwtStructureType(model) says the model is floating. Otherwise it goes on to read model.ProjectSettings.WorkspaceType with no null check. The comment there even says ProjectSettings has to be non-null at that point. A new SesamWindExtensionSetUp has no settings yet, so the floating check probably fails and the next line throws. The fix is to add a null check on model?.ProjectSettings to the same early-return condition, so both missing settings and floating models return true. I could instead null-guard every later access, but one early exit is simpler. It also matches how FLSVisible, FloatingOwtVisible and DepthVisible already treat an unset model. The doc summary and the inline comment need to say that missing settings now count as visible.

For the test, the existing VisibilityFollowsStructureWorkflowAndWorkspaceType case already asserts the other checks on a fresh model. I'll add FixedOccProbVisible() to that first assertion so the default-model behaviour stays pinned down. The later workflow and ULS branches don't change, and the rest of that test should keep covering them.